The shared API interface now lets user variables live in folders, so AddVariable, GetVariable and GetVariables take an optional parent and folder size. This local real-time client still has only the old name-and-type signatures, so it no longer fits the interface. It needs to match again without changing its behaviour, since its protocol has only a root level.

Today AddVariable takes only Name and Type. It cuts the name to 128 bytes (64 UTF-16 characters) and reads the new id at offset 8 and the variable's offset at 156 from the reply. GetVariable takes only Name. The interface, probably IApi, now passes a Parent UserVariable and a FolderSize. The command layout here has no folder concept, because the parent slot at 160 always stays zero. So the honest option is to accept the new parameters as optional, defaulting to null and 0, and ignore them. Mapping them to the slot at 160 would mean sending something the real-time side does not understand. Optional defaults keep existing callers compiling. GetVariables in the sibling file gets the same optional Parent.

I'll note in the doc comment that Parent and FolderSize are not sent, so nobody expects folder behaviour from this client. A test should check that calls with and without a Parent produce the same request bytes, with zero at 160. It should also check that a null Name still ends in errFailed.